The private field holding the color animation duration in NoAdsWindow is misspelled as "timeAnumation". The typo makes the code harder to read and search. The field should be spelled correctly, with the fading color animation behaving exactly as it does today.

NoAdsWindow keeps a private float, timeAnumation, set to 1f. The AnimationColor coroutine is the place where it is used. That coroutine tweens the image's color value from 0 to 1 over that duration, then tweens it from 1 to 0 after a delay of the same length. It waits twice the duration and then restarts itself. The only problem is the misspelled name. I am renaming the field to timeAnimation and updating every use in that coroutine: the two LeanTween.value durations, the setDelay argument and the WaitForSeconds multiplier. The value and the easing stay the same.

The field is private and has no serialization attribute, so other classes cannot reference it. Unity also should not hold a serialized value under the old name, so the inspector should not lose a saved setting. I should still do a quick project search for the old spelling in case it appears anywhere else. Behavior does not change, so no new test is needed beyond checking that the window still compiles and the image still fades in and out in a loop.